The server-side device job tests cover the Infopult, MultiRFIDReader, MunkaidoTerminal and RFID reader families, but the zone controller (ZonaVezerlo) has no end-to-end test. A regression in how the server identifies a zone controller, reads its extended ID, status and measuring modules, runs a queued command, reads and stores its log, or stores its status when it goes offline would go unnoticed. A test is wanted for the whole lifecycle of a zone controller. It should run like the existing ones, against the real repository, and also check the case where no type-specific device registration exists for it.

The test class already has a shared harness. It includes `_job`, which runs a device job for a given set of device type IDs. It also includes `_answer`, which builds the scripted device responses from an old-style or new-style ID, the extended ID, status bytes and a map of per-command handlers, plus `_idNew`, `_idOld` and `_logFile`. Every supported family gets one fact built on these. The multi RFID reader fact, for example, returns an `IDExtendedPacket` and a status packet and supplies a status packet factory per type. The zone controller follows the new protocol, so its fact should answer with `_idNew(id.IDPacket, tipus, gyariSzam)` and leave the old ID slot empty.

The zone controller asks for more than the other devices. It requests its measuring modules with command 0x52, so the handler map needs an answer for it. An empty `MeroModulPacket` built from an empty list of `DBMeroModul` should be enough. For the log path I want it to read something real. I set the status packet's ReadIndex to 1 and WriteIndex to 2, and answer log file reads (48) through `_logFile`. That answer uses write index bytes 2, 0, a header built as a `LogFileHeaderWithFileId` with read and write index 1 and a current `MicroDateTime`, and no records. Together these make the job read and store exactly one log file in the ring. `MaxNaploIndex` of 100 bounds the ring. For the offline status I return a `ZonaVezerloAllapotPacket`.

The harder part is registration. As far as I can tell no repository registration handles the zone controller type, so the server probably falls back to the common device record. The overload of `_job` that takes a registration delegate lets me pass that base path in directly. `EszkozRegisztracioBase` on `EszkozRepository` is non-public, so I call it through reflection with NonPublic | Instance binding and cast the result to `EntityDBOperationResponse`. That needs a `System.Reflection` using. I prefer this over making the method public or adding a test-only registration, because the test should exercise the real fallback without widening the production API. I also add a `ZV` alias next to the other device aliases.

The test should pin down four things: the device is identified from the new ID, the measuring modules are requested, the queued command runs, and the single log file between the indices is read and stored. The status should be stored on disconnect through the common record. The 80 and 0 arguments to `_job` follow the harness's existing conventions, which I still need to check against its signature. If the reflection lookup returns null because the method gets renamed, the test fails loudly, and that is acceptable.